When a Baustellenkontrolle is transferred, the result message box only appears the first time. Later transfers in the same session finish without telling the user whether they worked. The list's reload and the plausibility-check result also stop working at unpredictable moments, apparently after a page has been left and recreated. Users need dependable feedback on every transfer and backup, including clear failure reports when a check or file upload fails, so they never assume data reached the server when it did not.

The view's "DisplayTransferyCheckResult" handler is registered with Application.Current as the subscriber, and its first action is to unsubscribe itself. So one transfer result is shown, and after that nothing is listening. The finalizer of BaustellenkontrolleView also unsubscribes "Reload", "DisplayPlausabilityCheckResult" and "DisplayTransferyCheckResult" using Application.Current as the subscriber. That object is shared by every instance of the view. When an old instance is collected, its finalizer probably removes the registrations that the live instance made, and it does so whenever the GC decides to run. That explains the unpredictable loss of reload and check feedback.

I will drop the self-unsubscribe in the handler and remove the Application.Current unsubscriptions from the finalizer. The this-scoped unsubscriptions stay, because they belong only to the dying instance. Moving everything to this-scoped subscriptions would be cleaner, but the senders publish against Application.Current, so I am keeping the channel as it is. One thing still needs a look: creating the view more than once may now register duplicate handlers and produce duplicate dialogs.

The transfer helper has to report failures honestly for this feedback to mean anything. Image sending should stop retrying after a bounded count and rethrow, and it should check for cancellation on each failure. A failed backend check should throw rather than return normally. DoBackup should return real success instead of a flag that is always reset. Tests should transfer twice in one session and see the result dialog both times, force a GC and confirm reload still fires, and confirm that a failing check surfaces an error.